The text-driven host that plays the game through its screens has two gaps. It cannot drag one control onto another, so anything done by dragging a list row onto a row of another list cannot be scripted. The `show` output also lists only controls and texts, so while the HUD is open a script cannot tell the turn, whether it is day or night, where the selected group stands, or who is in it. That map information is needed to aim the `cell <x> <y>` command. Please add a `drag <name> <onto name>` command and include that map information in `show`.

The host reads a command, dispatches on its first word, and hands the words to a helper. The helper returns false after writing a usage or "no control named" message. In that case the dispatcher returns true and skips the rest of the command. The commands today are click, toggle, fill, choose, key, cell, wait, show and quit, and none of them starts a drag. Show prints the active controls and texts under each open screen and then flushes. Anything the HUD draws only on the map, such as the day/night icon or the group's position, never appears there. That is why a script cannot pick the coordinates to pass to cell.

For drag, I want to copy what the pointer does rather than call into the list code. The steps are: begin a drag on the source, enter the target with the same PointerEventData, then end the drag on the source. I would send these through ExecuteEvents with the begin-drag, pointer-enter and end-drag handlers. List rows probably learn their drop target from pointer enter during a drag, so the enter step is what lets the drop register. Reaching into the list component directly would pin the host to one screen's internals. Going through the event handlers works for any control that reacts to the pointer. The command needs exactly three words; any other count prints "drag <name> <onto name>". Both names resolve through the existing Find. If either is missing, the message names the first name that failed, and the command fails the same way cell does. The CommandHelp string also has to list the new command.

For the map, I add one "== map:" line at the end of show, before the flush. It appears only when HUD, FSMCoreGame and GroupSelectionManager all exist, so menus and tutorials without the HUD print nothing extra. The turn may not have arrived yet, so the turn part is included only when FSMCoreGame.GetTurnData() is non-null. Day or night comes from GameplayUtils.CalculateIsDay on the turn number, which matches the icon. If no group is selected the line says so. Otherwise it gives the group's name, its cell (x then y, the order cell expects) and its characters' names, or "none" if the list is empty.

I keep this as one line rather than fake controls so that a parser can tell it apart from the screen dump. It also should not look clickable.

Tests should cover several things. Dragging a row onto another list's row should have the same effect as a pointer drag. A wrong word count or an unknown name should give the right message and abort the script step. With the HUD open, show should report the turn, day or night, and the cell that cell then accepts. Show should say "no group selected" when nothing is selected, and should print no map line outside the game.